When the background login worker throws, the completion handler still reads its result, and that read fails a second time. Also, when the token arrives but the user check fails, users get a bogus timeout message and a second error event. Each failure should be reported once, accurately.

Today OnRunWorkerCompleted casts e.Result to OspAuthEntity without looking at e.Error. When DoWork has thrown, reading Result rethrows, so the real failure is lost inside the completion callback. A second problem sits in the token branch. When app has a token but validation fails, the code only traces "Fail to validate the exepcted user" and then falls through. It shows ERROR_AUTH_TIMEOUT_MSG and raises a new CommonErrorEventArgs. Per its contract, ValidateUsername has already raised the error event, so callers hear about it twice, and the second report carries the wrong reason.

I check e.Error first. If it is set, I show its message, forward it through authenticator_.OnError with TargetUrl and this, and return. After the failed-validation trace I return as well. I could wrap the cast in try/catch instead, but checking Error is the documented pattern. A test should pin down three cases: a throwing worker gives exactly one OnError carrying that exception; a failed username check gives no timeout message; and a null result or empty token still gives the timeout error.